The parameter definition registration and purge loops in the data manager still use the old JALRANIX_PARAMETER_* names of the Parameters enum. The enum has moved to the kParACI naming used elsewhere in the area calculation code, so these loops no longer match it. They need to cover the room parameter range, the area-calculation range and the purge range under the current enum, so every parameter is still registered and purged as before.

Right now the manager walks the Parameters enum in two ranges to register definitions: from JALRANIX_PARAMETER_ROOM_CATEGORY_SUB up to and including JALRANIX_PARAMETER_FLOOR_AREA_GFA_INCLUDED_BOUNDARY_STYLE, and from JALRANIX_PARAMETER_LEVEL up to and including JALRANIX_PARAMETER_ROOM_CATEGORY_ID. In the purge path it walks from 0 up to, but not including, ROOM_CATEGORY_SUB. Other code now uses kParACI names, such as kParACIDictionaryAreaCalculationType and kParACIRoomGroupName. The enum therefore probably defines range markers now, and the loop bounds should come from those rather than from particular parameters. I will bound the room loop by kParACIRoomFirst and kParACIRoomLast, the second loop by kParACIAreaCalculationOptions and kParACILast, and the purge loop by kParACIRoomFirst. That keeps the inclusive and exclusive comparisons exactly as they are.

The loops still depend on enum order with ++parameter, so it is the enum that has to get the ranges right. I still need to check that kParACIRoomFirst..kParACIRoomLast and kParACIAreaCalculationOptions..kParACILast contain the same parameters the old bounds did. A member that falls outside both ranges would quietly go unregistered. The comments above the loops still name the old members and should probably be reworded to match. A useful test would register definitions and assert that getParameterDefinition returns kOk for every member in both ranges. It should also check that purge touches only the members below kParACIRoomFirst.